In the odontogram grid, once rows have been invoiced, there is no way to see which invoice each row went into. Only the PRE and FAC ticks are visible. Users need the invoice reference shown next to each row, beside the ticks, so they can tell at a glance which treatments were billed and on which document.

LLenarDGV binds DGV to vistaDGV and walks the grid's columns. It looks up each column name in a fixed array of names, which sits beside matching arrays of header titles and widths. Columns in the list get their titles and widths. Columns not in the list are probably hidden, and the new test expecting the column to be visible suggests that is why the invoice id never shows up. The view probably already carries Id_documento, filled in by the invoicing, but that still needs a check. So the fix is to add Id_documento to the list, right after "fac", with the header "DOC" and a narrow width of 35. The three parallel arrays must stay the same length and in step, or titles and widths will shift onto the wrong columns.

Placing it after FAC keeps the billing information together. Rows that are not invoiced probably hold 0 or an empty value, so it is worth checking how these display, and that the print in BtnImprimir, which reuses these headers, still lays out correctly with the extra column. The test should click BtnFacturar, then assert that the Id_documento column is visible and that exactly the two invoiced rows carry an id greater than 0.